The method that fills the exam history tree and the summary labels uses unclear local names: going and problem for the pass and fail tallies, s for the node text, and nd for the tree node. Someone reading it has to work out from the colour logic that "going" means passed and "problem" means failed. The variables should be renamed so the code reads plainly. This is part of a wider naming cleanup across the UI controls. Behaviour must not change: the same counts, the same colours, the same label text and the same percentage.

The method walks Confige.allExam from the last record to the first. For each record it builds a string from the formatted date and the exam-type label and adds that string as a child of the tree's first node. A score (source) of 90 or more bumps one counter and colours the node green. Anything lower bumps the other counter and colours it red. It then writes the total, both counters and a pass percentage into lblExamCount and lblPresent. The percentage is computed only when there is at least one exam; otherwise the label gets "0%". The logic is fine. The trouble is that going, problem, s and nd say nothing about what they hold.

I'll rename them to passed, failed, text and node. passed and failed match the existing comment about 90-or-more passing. They are also easier to read than the displayed labels 驾考标兵 and 马路杀手. I'm choosing a plain rename over restructuring the loop, for example with LINQ counts. A pure rename keeps the per-node colouring and the counting in one pass, and it can't shift any boundary. The >= 90 comparison, the (float) cast before the division and the Count > 0 guard all stay exactly as they are. Every use has to change together: both increments, both ForeColor assignments, the string.Format arguments and the percentage numerator. If one is missed, it won't compile, which is the safety net here.

The other controls are getting similar renames (text to title, FromKaoTi to kaoTi), so this fits that sweep. Nothing outside the method refers to these locals. A test should still check a few cases. With scores 90 and 89 the counts are 1 and 1, one green node and one red. Three passes out of four exams gives "75%". An empty list gives "0%" with no division.